When a book of excluded documents has a customer but no template linked of its own, building the decision or proposal document crashes instead of going on. A book with no template should be handled like one where template lookup returns nothing, so the document can still be produced.

Right now the code takes the keys from diDec.GetRelItemKeys("TEMPLATE", "EXCLDOCBOOKCUSTTEMPLATE", true) and guards only against null before reading sTemplates[0]. The test helper treats an empty result as meaning "no template linked", since it checks Length == 0, so the lookup can evidently return an empty array. In that case indexing [0] throws an index-out-of-range error. The fix is to treat an empty array the same as null, so sTemplateFolder becomes null and the existing "if (sTemplateFolder != null)" branch is skipped. I considered changing GetRelItemKeys to return null on no match, but other callers probably rely on its current behaviour, so I keep the fix local.

The proposal test helper also needs to change. It should stop linking a template to the book, link only the customer, and write proposaltemplate.html directly into the decisions/proposal folder under DotRoot. The test should show that a book with no template of its own no longer crashes. How the document then resolves to that shared folder is a path I still need to confirm.